On the password-recovery reply page, the value read from the answer textbox is stored in a local named `OldPassword`, though it holds the user's answer to their recovery question. The name should say what the value is, and the page should behave exactly as it does now.

Right now the handler loads the user model by the `gid` in ViewState and reads `txtOldAnswer.Text` into a local called `OldPassword`. It compares that local with `ur_Answer`, decrypted through `EncryptString.Decrypt` with `EncryptString.passKey`. On a match it puts the user id into `Context.Items` and transfers to RetrievePass.aspx. The name is misleading, because the value is a recovery answer, not a password. Anyone reading the comparison could think a password is being checked.

I'll rename only the local, to `answer`. It is used just in that one comparison, so nothing else has to change. I'm leaving `txtOldAnswer` as it is, since it is probably bound to the page markup and renaming it means editing both files for little gain. Nothing about the logic changes. A test should confirm that a correct answer still leads to the transfer with the same id, and that a wrong answer does not.